When a player types a command that names an object not currently on screen, the example's command handler throws, which surfaces as a game error instead of feedback. It should tell the player that no such active object exists and keep accepting commands.

Right now the command method returns true early for some input, then switches on words[0], with cases like "tap" when words.Length == 2. Commands that name a target resolve it through Find(token). When Find returns null, the lookup throws an ArgumentException with "no object named " plus the token. Nothing catches that, so a simple typo escapes as an unhandled exception. That is a player mistake, not a bug in the game.

I'll move the switch into a separate Execute(words, line) method and call it inside a try block. I'll catch only ArgumentException, print its message through Engine.Print, and return true so the input counts as handled. Any exception type other than ArgumentException and the types derived from it keeps propagating. I'll also reword the message to "no active object named", since Find probably only sees active objects. One risk: an ArgumentException thrown for some other reason inside a case would also be printed and swallowed, so the other cases probably need a look. A test should check that tapping an unknown name prints the new message and returns true.